On the user details page, failures are silent. If loading a user fails (a non-numeric userId in the route, a missing user, a service error), nothing tells the user. If saving edited details fails, no message appears and the page stays stuck in its saving state, so the user cannot try again. Both failures should show a clear error notification, and a failed save should leave the page ready for another attempt.

Right now the parameter-set handler wraps everything in a try with an empty catch for System.Exception. That covers int.Parse on the "userId" route value, the GetUserById and IsAdmin calls, and SetValues, which throws when user is null. So a bad id or a failed fetch just leaves the page half-populated with no feedback. The save handler is the same. It sets isSaving, calls UpdateUserDetails, and clears isSaving and toggles edit mode only on the success path, so an exception leaves isSaving true forever behind an empty catch. The page already injects toastService and uses ShowSuccess, so the natural fix is ShowError in each catch. That keeps feedback on the same channel the user already sees, rather than adding an inline error field.

In the save catch I reset isSaving before showing the error. I deliberately don't call ToggleEditMode there, so edit mode stays on and the user's unsaved edits in NewDetails stay put for a retry. I'll also fix the comments that say exceptions are swallowed or that isSaving is cleared only on success. Resetting isSaving in a finally block is probably also fine, but keeping it explicit in both branches keeps the order of clearing the flag and toggling edit mode unchanged on success. Tests should cover three cases. A non-numeric or unknown userId should produce the "User details could not be loaded" error. A throwing UpdateUserDetails should produce "Changes could not be saved" with isSaving false and edit mode still on. A successful save should still clear isSaving and toggle edit mode.